When I browse to choose where to export, the dialog offers a name like "robot_albedo". Accepting it writes "robot_albedo_albedo.png" instead of the file the dialog showed. Accepting the offered name should produce exactly that file. Picking a different name should still be honoured.

Right now, after the save dialog returns, the Browse handler sets owner.plan.folder from the chosen path. It also sets owner.plan.stem to the file name without its extension. The name the dialog offers, defaultName, is the stem plus the planned suffix, such as "_albedo". So accepting it puts that suffix into the stem, and the exporter then adds the suffix a second time.

I want to undo that suffix. I take the suffix as whatever defaultName holds after the sanitized stem, using TextureExporter.SanitizeFilename. I do not hard-code suffixes per texture kind, since the offered name already encodes them. If the chosen name ends in that suffix, I drop it once. If defaultName does not start with the sanitized stem, the suffix is empty and the chosen name is kept whole. A name the user typed without the suffix is also kept whole.

A related need is that a stem still holding the old model name should follow a newly loaded model. The test should pin down three things:
- After browsing to "robot_albedo.png", exporting writes exactly that file.
- Loading "ball" and exporting the PBR set writes only ball_* files.
- The folder afterwards holds no doubled names.